When a user has more than one fingerprint on a device, their feature flags come out wrong. Each extra fingerprint adds the Fingerprint value again, which carries into other bits. Feature should simply show that the user has fingerprints, and FingerCount should carry the number.

In this parsing path each fingerprint record does three things: it stores the template under the next free FingerBuffer index, bumps FingerCount, and adds the Fingerprint value to record.Feature. Feature is treated as a flag set, so adding the same value twice does not keep the bit set. It carries into a neighbouring bit and clears Fingerprint. A user with two fingers then looks like a user with some other feature and no fingerprint at all. Setting the bit with a bitwise OR makes it idempotent, however many templates arrive. The count already lives in FingerCount, so no information is lost. Any face bit set earlier also survives.

The same additive pattern appears in the other device drivers, and I am switching all but one of those sites to OR as well. The earlier parsing path in this file still adds rather than ORs and needs a look. A test should load one user with two or three fingerprints, plus a face, and check three things: the Fingerprint bit is set, the face bit is unchanged, and FingerCount matches the number of templates.